In the case editor, the independent state of an intermediate event is computed wrongly. When a node's stored state is -1 (undetermined), the code falls back on a recomputation even for the event being evaluated, and the walk over outgoing links stops early at the node being examined. Downstream nodes are then skipped, so the resulting states are wrong. Both spots should give correct states.

In the first spot, each child name's stored nIndeState is looked up in m_htPartSonTreeDataList. When it is -1 the code calls GetSpeMidEventNodeIndState(ndGMNode) to derive it. That fallback also fires when sName is the intermediate event itself, ndMiddEvent. Its own entry being -1 just means it is still undetermined, and deriving it from the graph probably feeds the answer back into the question. So I'll keep -1 for that one name by adding a check that sName differs from ((Node)ndMiddEvent).Text, and leave the fallback for every other name.

In the second spot, the loop over outgoing links breaks as soon as a link's Dst has the same Index as ndSpecNode. Any links after that are never read, so their EventType states are missed. The intent is only to skip that one node, so the break becomes continue. A test should build a node whose links include ndSpecNode before other intermediate nodes, and check that those later nodes still count. A second test should check that the event's own -1 state is left as -1.